Saving or deleting a NotifyEmail record hands the shared helpers a complete SQL fragment ("DELETE FROM NotifyEmail") where only the table name belongs. This probably produces malformed statements. The update and delete paths should pass just the table so the helpers can build the statement themselves.

Right now the update path calls Utils.K and the delete path calls Utils.M, and both pass "DELETE FROM NotifyEmail" as the first argument. The same mistake appears across the other generated model files. Some pass "UPDATE … SET", others "Select * FRom …" or "INSERT INTO … OUTPUT …", so the first argument clearly isn't meant to be a statement prefix. My reading is that Utils.K, Utils.M and Utils.I build their own SQL around a table name, so a leading verb probably ends up doubled or contradictory. I still need to check the helper bodies to confirm this. The fix is to pass plain "NotifyEmail" in both calls.

I'm leaving the field, key and where-clause arguments alone, including the Substring(2) and the Replace(", ", " AND "). A test should check that updating a changed field and deleting by EntryID each produce one valid statement against NotifyEmail. It should also cover the case where nothing changed, which still returns null.